Sending a file to the recycle bin on Windows can permanently delete it with no prompt when the item is too large for the bin. Users expect "recycle" to be undoable, so the user should be warned before anything is destroyed for good rather than losing data silently.

WindowsRecycleBin calls SHFileOperationW with FoDelete and the flags FofAllowUndo, FofNoConfirmation, FofSilent and FofNoErrorUi. FofAllowUndo asks the shell to recycle, but when an item cannot fit in the bin the shell falls back to a real delete. Because FofNoConfirmation suppresses prompts, that fallback happens with nothing said. Per the shell documentation, FOF_WANTNUKEWARNING (0x4000) makes the shell warn before permanently deleting even when FOF_NOCONFIRMATION is set, so I add that flag as FofWantNukeWarning. I keep the other flags rather than dropping FofNoConfirmation, because that would bring back the ordinary confirmation dialog for every normal recycle.

If the user declines, the operation should probably come back with fAnyOperationsAborted set or the path still present. The existing check on the return value, fAnyOperationsAborted and Exists(path) should then keep that path out of sent. Callers that read sent need a look to confirm they handle an item that was refused. A test is hard to automate because it needs an oversized file and a dialog. At minimum it should pin down that the flag value is 0x4000 and that a declined item is not reported as recycled.